In Level08, several values borrow constants that mean something else. The hint star sizes come from a text width, a butterfly scale, an animation time and a minimum star scale. The hidden-background viewport x offset uses the hidden background's width. The port-star arrays are sized from half the item count. If any of those unrelated constants is tuned, the hint trail, the viewport corner or the star count changes silently. Each value should stand on its own: fixed hint sizes, a fixed viewport offset and exactly 30 port stars, with today's behaviour kept. The sibling levels need the same cleanup.

Right now `sizeZvezdiceZaHint` takes entries 0, 1, 3 and 4 from `STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA`, `SCALE_NORMAL_LEPTIR`, `UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO` and `MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE`. Entries 2 and 5 through 7 are already literals. Trailing comments on the reused lines give 0.9, 0.4 and 0.35, so those constants happen to match the trail sizes. A printing width and a click animation duration have nothing to do with how big a hint star is. The sizes only work by coincidence, and they break the moment someone adjusts the text layout or the animation timing.

The viewport rect for `kameraZaSkrivenuPozadinu` has the same problem. The x corner is `(PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA`, and the y corner adds `1024 / 2 + 32 * 2`. The rect is in normalized screen units, so the offset is probably there to shift a centre-based port coordinate into screen space. That is a screen-layout quantity, not the width of the hidden background. I'll use a plain 1024f in both places that build this rect: the setup with zero width and height, and the reset that restores `orthographicSize` 384 and the camera position. I'm not going to swap in `SIRINA_EKRANA / 2`, even though another level does that. It only gives the same value if the screen width is 2048, and I'd need to confirm that before leaning on it. The literal keeps the current number exactly.

The port-star arrays cover the coordinates, the enlarged coordinates, the current positions, offsets, animation times, scale, alpha, the in-progress flags and the `zvezdiceZaPortDoSkrivenePozadine` GameObjects. They are all allocated with `UKUPAN_BROJ_PREDMETA / 2`. The comment above them even warns that an odd item count drops the remainder. The number of stars around the port is its own design choice, so tying it to the item count is wrong. I'll size every one of them at 30 and reword the comment to say there is one entry per port star. Arrays that really are per item, like `krugZaVaranje` and `prikazPoena`, keep `UKUPAN_BROJ_PREDMETA`.

The key edge case is keeping behaviour unchanged. I still need to check that `UKUPAN_BROJ_PREDMETA / 2` is 30 today, that `SIRINA_SKRIVENE_POZADINE` is 1024, and that `SCALE_NORMAL_LEPTIR` is 0.7. If any of them differs, the literal either fixes a latent bug or changes visible behaviour, and I should know which. Any loop over the star arrays that uses `UKUPAN_BROJ_PREDMETA / 2` as its bound also needs a look. If that count stops matching 30, the loop would overrun the arrays or leave stars unset. The scale-to-zero paths in other levels build the same rect from `pocetnaPozicijaXSkrivenePozadine`, so any Level08 counterpart probably needs the same edit.

The other levels have the same pattern. Level06, Level09 and Level10 get the same literal hint sizes. Level07, Level10 and the scale-to-zero routines get the 1024 offset. Level09 uses `SIRINA_EKRANA / 2` in its setup rects. I'll make them consistent where I can and put a short comment on the hint sizes so the trail reads as an intentional shrink from 0.9 down to 0.3.

A test should check that `sizeZvezdiceZaHint[0..7]` equals 0.9, 0.7, 0.5, 0.4, 0.35, 0.3, 0.3, 0.3 after initialization. It should check that every port-star array, including the GameObject one, has length 30. It should also check that the hidden camera's initial rect has zero width and height, with x equal to (port x + 1024) / `SIRINA_EKRANA` and y equal to (port y + 576) / `VISINA_EKRANA`. Ideally it still passes after someone changes `SIRINA_SKRIVENE_POZADINE` or the butterfly scale.